When a player signs into an account that already holds saved progress on the server, the game never offers that save to them. Local progress simply carries on. Players moving to a new device or reinstalling lose their earlier progress. The menu should ask whether to load the server's save.

Today the main menu holds a set of window prefabs (garage, graphics, login, shop, sign-in) and opens each through windowsController.Create, such as the account window. Nothing opens a prompt about a server record. After sign-in, Progress is going to ask the server with getRecord. When progress is already online, it loads the newer record directly. Otherwise, if the server holds one, it needs the menu to show a choice. So the menu needs a prefab slot and a small entry point that takes the response's Parser.

I follow the existing pattern: a public GameObject field next to the other windows, and a one-line method in its own region. It creates a LoadSaveDialog window and hands it the parser, the same way ShowAccount hands data on. The caller finds the menu with FindObjectOfType and uses a null-conditional, so calling outside the menu scene does nothing. The new prefab field still has to be assigned in the scene. LoadSaveDialog must exist with SetParser. A test should check that the dialog appears only when the server record is non-empty and progress is offline.